The monitor form's code is hard to read and maintain. Every byte, word and double-word input and output call passes a bare number as the pin-group argument. Nothing ties those numbers to the pin ranges that the USB_UNIV_IONS.UNIV_IO library defines, so a reader has to work out by hand which pins each combo-box choice drives. The form also carries awkward leftover constructs, such as ref-variable blocks used only to set a property, redundant array allocations, and needless char and int conversions. Clean this up without changing what any button does or what any label displays.

Right now each switch over cmbBytePIN, cmbWordPIN, cmbDWordPIN and their input counterparts passes a literal to UNIV_IO. Byte calls get 0 through 7, word calls get 0, 2, 4 and 6, and double-word calls get 0 and 4. A comment explains that a word start is given in byte units, so selection n begins at byte 2n. That comment and the one saying the second double word starts at byte 4 are the only things linking a combo index to a pin range, and it is easy to get wrong when someone edits one case and not the others. The UNIV_IO class already has named members for these ranges: OUT1_8 through OUT57_64, OUT1_16 through OUT49_64, OUT1_32 and OUT33_64, and the matching IN names. Every call should use them so the pin range is visible in each case.

I am keeping the switch statements instead of computing the argument from SelectedIndex, for example index times two. Arithmetic would only bury the mapping again, and the reason for this work is that each case should state its pin range. The step-of-two and step-of-four layout stays correct only if the library values match the literals I replace. I still need to confirm in the UNIV_IO source that OUT17_32 is 2, IN33_64 is 4, and so on, and that these members are constants whose type fits the parameter. If any value differs from the literal, this is a behaviour change, not a cleanup. The comments about word and double-word starts can stay, since they still describe the addressing.

The rest of the cleanup is mechanical. Form1_Load allocates lblIO1, lblIO2, lblION and optPort with fixed sizes and then at once replaces them with initialised arrays inside a stray block. I keep only the initialised arrays. The Tag assignments and the lblConf colour and text updates go through `ref var withBlockN = ref ...` blocks. For reference-type controls these only alias the same object, so plain member access does the same thing. Monf is initialised with `new bool()`, and `false` says the same thing directly.

In the hex helpers, `Convert.ToChar(h[i])` on a char returns the char unchanged, and `Convert.ToInt16(hh) > 64` compares the same code point that `hh > 64` compares through implicit char-to-int promotion. The `SS | hh - 55` expressions already rely on that promotion. Removing the conversions keeps the exact comparisons against 64, 55 and 48, so input with non-hex characters behaves as it does now. The helpers do not validate, and I am not adding validation here.

The cast on BitIinp's result goes away on the assumption that the method already returns int. I need to check its declared return type. If it returns something wider or unsigned, the assignment to idat will not compile without the cast, and I will keep it.

For testing, the useful check is that each combo selection still reaches the same hardware argument as before. A small test or a debug assertion can compare each named UNIV_IO member to the old literal, 0 through 7 for bytes, even numbers for words, and 0 and 4 for double words. A quick run of Form1_Load should confirm that the label and radio-button Tags are still 0 to 7 and 0 to 3. It should also confirm that lblConf switches between its "Comm  On" and "Comm Off" states with the same colours.